Control's MouseDoubleClick and PreviewMouseDoubleClick fire on every release of mouse buttons 1 to 3, so single clicks get reported as double clicks. Handlers also get plain routed event args with no button information. A double click should only be reported when a release follows the previous one within the double-click time, and handlers should receive mouse-button event args as in WPF.

Today the release handling in the shared element base class fires the double-click events whenever the element is a Control and has handlers registered. It never looks at when the previous release happened, so every click counts. The args it builds are MouseEventArgs, which fits the RoutedEventHandler type on Control's MouseDoubleClick and PreviewMouseDoubleClick. I want handlers to see which button was involved. So I am building MouseButtonEventArgs from the release's button, and I am retyping both events on Control to MouseButtonEventHandler so that handlers get that args type, as in WPF. Existing handlers written as (sender, args) lambdas should still compile. Ones declared with RoutedEventArgs parameters probably need a look.

For the timing, the base class remembers the last release time in a new private field. It fires only when the current event time minus that stored value is below XrwTheme.DoubleClickTime. It updates the field after every release of buttons 1 to 3, whether or not a double click fired. As a result, three releases in a row that are each close together count as two double clicks. I am not adding a reset after a double click. The field starts at zero, so any release with an event time below DoubleClickTime counts as a double click.

The test should send releases at 10000, 10300 and 20000 and expect exactly one double click. The 10000 release counts only if 10000 is below DoubleClickTime, so the exact count depends on that theme value. The test should also check that the command still runs on every release.